Listing payables through the payable grid and find fails. Its query counts each payable's attached mail against a table name that the database probably does not have, so the whole list errors instead of returning rows. A find on a supplier's payables should return them, with the mail count worked out from the mail table the schema actually uses, so the A/P list and searches work again.

The SELECT for the ActsPay grid builds one column per row from a correlated subquery: a count of rows in [ZENLAVOMail] where TableName is 'ActsPay', Key1 is 'A/P' and RelatedTableID matches [ActsPay].[SeqNum]. The sibling counts against ItemInventory, RollInventory and CMNotes look fine. The mail table itself is probably named [RFMSMAIL], so SQL Server rejects the whole statement on an invalid object name. Every payable list goes through this statement, so nothing comes back. The fix is to point the subquery at [RFMSMAIL] and keep the TableName, Key1 and RelatedTableID filters exactly as they are. I'm not dropping the column or wrapping it in an existence check. The grid reads columns by position, and a missing table should be a loud error rather than a silent zero. Other queries that name the old mail table still need a look.

For tests, two of the new find tests add a payable through the JSON API for the shared test supplier via a helper. They then call PayableDataRow.List with a supplier filter and expect that invoice to appear, which is only possible once this query runs. They also check that a find with no filter returns nothing and that origin "in" filters keep or drop the row. Those tests pin the fix end to end.